When several monitored items are saved to XML and loaded back, the first item's read loop runs past its own element and swallows the following siblings. The later items then lose their settings or are not restored at all. Each item should restore only its own settings so that every item in a saved list comes back intact.

Right now the item's ReadXml-style method reads its attributes, such as LogFileName, and then loops with `while (reader.Read())` until the document ends. Nothing stops it at the item's end tag, so child elements such as Properties that belong to later siblings get applied to this item. The reader is left at end of file, and whoever reads the list finds nothing more. I'll record `reader.Depth` at entry and keep looping only while the depth is greater than that, so the loop stops on this element's end tag. If the reader is then on that EndElement at the same depth, I'll read once more so the caller is positioned on the next sibling. That matches the usual IXmlSerializable contract.

I considered ReadSubtree, but the existing loop already dispatches on element names, so a depth guard changes less. One edge case is an empty element: there the first Read leaves the element, so the depth check fails and the caller's content must not be consumed. I still need to check that case. A sibling reader elsewhere now calls Skip for the same reason. A test should load two or more items with different IncludeSubdirectories and log names and check that each one round-trips, including an empty item in the middle of the list.